Form validation can reject or accept a field based on a value left over from an earlier field. When an item or matrix column has a type the check does not handle, it reuses the previous item's or column's type and value. Unhandled item types and column types should simply pass the check instead.

In the item loop, the switch on item type has a default branch that only breaks. As its comment says, sValue and sType are left as they were from the previous item, so the check after the switch validates a stale value against a stale type. The column loop in the matrix has the same flaw, and there it is worse because its switch on eColumnType has no default branch at all. A text column can carry its rule onto a following checkbox or picture column, or onto the next row, and produce a false error or a false pass.

The check treats an empty sType as passing, so I set sType to "" in the item default branch and add a matching default to the column switch. That is enough to make unknown types pass. Clearing sValue as well would not help, because an empty value with a stale type could still fail a required check. I rewrite both comments to describe the new behaviour. A test should place an unhandled item type, and a matrix column type, right after a field that fails validation, and assert that no error is reported for the unhandled one.